Several test classes edit an activated device's settings.xml by hand to switch on parameters: the offline tests use one string replacement, and the dashboard tests use another and then repeat the same navigation to the Quick Order dashboard. These copies drift apart. The tests should use one shared way to add a setting and reach the dashboard, so later tests stay short and consistent.

Today the offline tests have a private Configure that finds the "<Info>\n        <Key>offline mode</Key>" block in settings.xml and puts true-valued Info entries in front of it. That ties it to the exact whitespace and the presence of the offline mode key. The dashboard tests in two other classes instead replace "<Parameters>" with an inserted home screen entry, then walk GroupSelectView, North Route, TypeDashboardView, Quick Order and OrderDashboardView, each with 30000 ms waits. Anchoring on "<Parameters>" is the sturdier choice, so I'm moving that form into the shared Phone helper. It becomes Configure(data, key, value = "true"), taking one key per call, and callers that need two keys call it twice. StartDashboard wraps the dashboard setup and the navigation and returns the driver once the dashboard page is showing.

One difference: entries now go at the start of Parameters, not before offline mode, so the order of the written entries changes. Reading by key probably makes that harmless, but it's worth checking. Dashboards now asserts on phone.Show(), not on the return value of WaitFor. The System.IO using in the instructions test file is no longer needed. Tests that already exist cover the behavior.